The Aux 1 and Aux 2 tabs should be enabled or disabled from the auxiliary chassis entries in the instrument's PC settings. Today they read the entries named OINET1 and OINET2, so the tabs may not follow the auxiliary chassis that is actually configured.

Right now tabItemAux1 and tabItemAux2 take their IsEnabled from App.PCSettings.ChassisConfigs, indexed by ChassisConfig.ChassisType.OINET1 and OINET2 cast to int. The comment above says that cast value is the position in ChassisConfigs, so the enum order must match the array order. The auxiliary chassis are probably now named Auxiliary1 and Auxiliary2 in ChassisType, and OINET1/OINET2 may no longer exist or may no longer point at those slots. Indexing by the matching Auxiliary members keeps the tabs tied to the right entries. I would rather not hard-code positions such as 1 and 2, because that would quietly break the enum-to-array contract the comment describes.

A search is still needed for any other use of OINET1 or OINET2, including XAML, settings code and the config file reader. The new startup test expects three ChassisConfigs. If a config has fewer entries, indexing by Auxiliary2 would go out of range, so that needs checking. A test should load a config with Auxiliary1 enabled and Auxiliary2 disabled, then check that the two tabs follow those flags.